The Mercado Pago settings endpoints in MercadoPagoController still read the configuration and bank accounts, and save the configuration, through the older MpDatabase helper. The rest of the Mercado Pago module, including the service's charge registration, now goes through MpRegistroCobro in the SynoBex namespace. The controller should use that same place, so all Mercado Pago configuration access goes through one path and the project builds consistently across both namespaces.

Right now the config GET action opens a SqlConnection from _cobros.ConexionActual. It then calls MpDatabase.GetConfigAsync and MpDatabase.ListarCuentasBancariasAsync. GuardarConfig calls MpDatabase.GuardarConfigAsync, and its null-or-message return is turned into ok and mensaje. The service has already moved charge registration from MpRegistroBritevex to MpRegistroCobro. The interfaces sit in the SynoBex.Modulos.Finanzas.Servicios.MercadoPago namespace, and several files now import both namespaces. The controller is the remaining place still tied to the old helper. I will switch it to MpRegistroCobro.LeerConfigAsync, CuentasAsync and GuardarConfigAsync, and add the SynoBex using. I will not keep MpDatabase in parallel, because two helpers for the same config table would drift apart.

The contract has to stay the same. The save must still return null on success and a string on a validation error, since the response builds "Config guardada." from that. It must still take the connection, the request, the user name (falling back to "admin") and the remote IP. The connection handling and the puedeEditar role logic do not change. I still need to check that MpRegistroCobro exposes these three methods with matching signatures and return shapes. A test should confirm that the config GET returns the same fields and that a failed validation still comes back with ok=false and the message text.